The onboarding ladder treats a signup as "in flow" when it is at most 30 days old, but that 30 is a bare literal written into the eligibility check. The window should be defined once, under a clear name, so the rule reads plainly and can be changed or referenced without hunting for magic numbers. The send path also keeps a pointless extra variable.

In the ladder evaluation, `inFlow` is computed as `age <= TimeSpan.FromDays(30)`, where `age` is `now - s.SignedUpAtUtc` and `now` is passed in. The 30 carries the meaning of the onboarding window, but nothing says so, and any other code that cares about the same window would have to repeat the number. I'll give it a named constant, `OnboardingWindowDays`, probably declared on the service or in another part of this partial class, and use it in the comparison. The `<=` stays inclusive, so a signup exactly at the window's edge still counts as in flow. Other uses of the same 30-day window elsewhere in the project still need a look so they can share the constant.

While I'm in the file, the send path assigns the result of `_sender.SendAsync` to `ok0` and then copies it into `ok` for no reason. I'll assign straight to `ok` and leave the status and attempt logic as it is. A test should pin `inFlow` at exactly the window boundary and one tick past it, using a fixed `now`.